Obstacles on the straight path do not reliably spawn over the path. The horizontal spot is picked inside the spawn point's collider, inset from both edges, but the obstacle then appears at the collider's centre minus that value. That lands correctly only when the collider sits near X zero, and our path does not. Obstacles should appear at an X inside the inset collider range, 15 above and 10 behind the spawn point. Also, when several obstacles reach the destroy point together, some survive an extra frame because cleanup skips one. Every obstacle in range should go in the same pass.

In the spawn branch of ObstacleMovement, randomValue is sampled between the straightPathSpawnPoint collider's bounds.min.x plus 5 and bounds.max.x minus 5. That is already an absolute world X inside the inset band. The Vector3 built for pointToSpawn does not use it directly, though. It takes bounds.center.x minus randomValue. The existing comment admits this only mirrors the band when the centre is near zero. Wherever the collider sits away from the origin, the result is a small offset around X zero, so obstacles spawn far off to one side of the path.

The cause is a mix-up between an offset and a position. The sampled value is already a position, so subtracting it from the centre is meaningless. I could instead keep the centre-based form and sample an offset around zero, for example half the width minus 5 on each side. But that means more property lookups through the runtime-services chain for the same result. Passing randomValue straight in as X is simpler and matches what the sampling line already computes. The Y, position.y plus 15, and the Z, position.z minus 10, stay exactly as they are, and I'll tighten the comments to match.

The second problem is in the cleanup loop further down. For each spawnedObstacles[i] that is not at least 40 units from straightPathDestroyPoint, the code destroys it and calls RemoveAt(i). Removing shifts the next obstacle into slot i. The loop's increment then moves past it, so that obstacle isn't checked until the next frame. The comment there describes exactly that skip. I could rewrite the loop to walk backwards, which is the usual idiom. But decrementing i right after RemoveAt leaves the loop header untouched and keeps the edit local, so slot i is visited again. BeeBehavior has the same pattern over firedMissles with its 750 distance check. It gets the same i-- treatment so both behave alike.

Edge cases: if the spawn collider were ever narrower than 10 units, the Range bounds would cross. I'm not changing that here, but it's worth keeping in mind. With the decrement, several obstacles bunched at the destroy point are all removed in one Update. Since i steps back only after a removal, the loop can't stall on an element it keeps. The timing check with a random 3 to 14 extra seconds is untouched, so spawn frequency does not change.

Nothing else in this file needs to change. Obstacle movement and the push onto spawnedObstacles work on whatever position Instantiate receives. Probably no scene data depends on the old mirrored X, but that still needs a quick look at anything placed relative to where obstacles used to show up.

The play-mode test should pin down where new obstacles appear and how they move, not just count them. Every newly seen obstacle should have an X within the collider's inset range, allowing for one frame of movement. Its Y and Z should equal the spawn point's offsets exactly. More than one obstacle should spawn during the run, and the per-frame step of each tracked obstacle should stay constant. Obstacles vanishing near StraightPathDestroyPoint should still be counted as removed at the end, which exercises the cleanup path.